The test helper that enters the game stops the role load partway, at a blank main menu, before the town opens and before the login notice appears. Tests therefore patch the rest together by hand: extra map preparation, manual requests, or their own boot sequence. The settings tests should start from a game that looks the way a player finds it, with the town open and the login notice closed. They should check "other players" on that basis, so that what they assert matches real play.

Right now I2 calls EnterGame and then PrepareMapPrefabs itself. It picks zero other players and sends SendCGGetMapRolesCoordinateReq to the map by hand. It waits for the town role's position to sync, then asserts that the role was never drawn. That only works because the map was never opened during the load. Once the shared EnterGame prepares the main menu, map prefabs and login notice, then waits for the town and closes the notice, the map is already running. The town's other role, GameService.TOWN_ROLE_ID, is drawn before the settings dialog opens. So the manual map preparation and the hand-sent request no longer belong in this test.

I am reshaping I2 to follow what a player sees. First I assert that the role is present in Players(). Then I choose zero, check the saved PlayerPrefs value, and close settings with the btnClose button's OnClick. After that I wait until the role leaves Players(), while Positions() still holds it. That pins down that the count hides the drawn role without dropping its synced position. Because the dialog is now closed, the one-player step has to call OpenSettings again before choosing one. The PlayerPrefs reset to -1 that comes after it stays as it is.

I9 boots, prepares the main menu, logs in and enters the scene by hand, which is now part of what EnterGame does, so it calls EnterGame instead. Other suites need the same care. EnterGameWithMenu, OpenMap and the manual offline-message request probably become redundant, and tests that read counts after a step may need to wait for the full result rather than the first sign of it.